The prediction and action workflow tests each carry an identical copy of the pls1 analyse block (a four-band PLS model predicting Index from bands 1 and 2). Keep one shared definition so both tests stay in step if the model ever changes.

Right now IntensityWorkflow in BreezeApiPredictionTests and Workflow in ActionWorkflowTests both embed the same analyse element in a raw string literal. It has id pls1, a quantitative Index variable, four variables at indices 0,1,2,3, and a Pls module whose Bprim is [1,4]1,2,0,0. Two literal copies will drift apart. WorkflowFrames is already a shared internal helper for these tests, so it is the natural place for a constant holding the fragment. It gets a doc comment saying what the fragment is.

The simplest change is to make each workflow an interpolated raw string ($""") and put {WorkflowFrames.PlsAnalyse} where the block was. C# accepts a constant interpolated string when every hole is itself a const string, so both fields can stay const. The raw string has no other braces, so the $ prefix does not turn any existing text into a hole. The fragment's indentation will differ from its surroundings, but XML does not care about whitespace between elements. The existing tests should keep passing unchanged, which confirms that the generated XML still parses and predicts the same way.